When the level-complete screen reveals its stars, each star appears on its own, with no effect. Each star should play its effect at the moment it appears, so the star reveal feels rewarding. The second and third stars should do this reliably as well, whatever the first star's setup.

Right now showStar1, showStar2 and showStar3 only call SetActive(true) on their star. Nothing in them triggers the matching showStarEffect method. Those effect methods turn on the star's first child. But showStarEffect2 and showStarEffect3 check star1.transform.childCount before calling GetChild(0) on star2 or star3. That is a copy-paste mistake. If star1 has a child but star2 or star3 has none, GetChild(0) throws. If star1 has no child, the effect on star2 or star3 never shows, even when it exists.

I'll have each showStar method call its own effect method right after activating the star, so the two always stay in step. I'll also make each guard check the same star it then reads from. Other places that may call showStarEffectN, such as Invoke strings or animation events, still need a look so the effects don't fire twice. A test should check that a star with no child shows without error, and that each star's child becomes active when that star is shown.